The configuration DTO can carry night-shift settings and a Saturday split time, but it cannot hold evening or morning shift settings. Add the evening and morning shift type numbers and their start and end times, so these shifts can be configured and used for surcharges in reports.

Right now this DTO in ConfigurationService.Dto has nullable TimeSpan data members for shift boundaries, ending with SaturdaySplitTime. There is nothing for evening or morning shifts, so the configuration layer has no way to pass them on. The reporting side is gaining EveningShiftTypeNo, MorningShiftTypeNo and the matching surcharge times, and the type numbers read from the user. Another configuration DTO is getting the same fields, and this one has to match it or the values get dropped when mapping.

I'll follow the existing pattern: string type numbers, nullable TimeSpan for start and end times, each marked [DataMember]. Nullable times mean "not configured," so older stored data still deserializes cleanly. The neighbouring DTO uses Order on some members, but here I leave Order off to stay consistent with the night-shift fields nearby. The mapping between the entity and this DTO probably needs updating, and that still needs a look. A test should round-trip all six values, including nulls.